The UI mediators subscribe to message-bus events but never unsubscribe. When one is destroyed, for example on a scene reload, its handlers stay registered. Later messages then reach dead objects and can stack duplicate handlers. Each mediator should stop receiving messages once it is gone.

DeliverySuccessMediator takes its services in Awake and registers four handlers on the message service: ShowPanelHandler, HidePanelHandler, AddGameContinueButtonListener and SetUpgradesPanelHandler. Nothing ever removes them. The bus keeps delegates that point at a destroyed MonoBehaviour. A reloaded instance would add its own set beside the stale ones, so a message like SHOW_DELIVERY_SUCCESS_PANEL would call into a destroyed component's fields. The same pattern runs through the other mediators, so I'm fixing them all the same way.

I'm pairing each Subscribe with an Unsubscribe in OnDestroy, using the same key strings and method groups so the delegates compare equal. I'm not using OnDisable because hidden panels still need to get SHOW messages. The service is fetched in Awake, so it is set by destroy time. I still need to check that Unsubscribe on an unknown handler does nothing. A test should destroy the mediator, send each key, and confirm no handler runs.